The character-select carousel slides the wrong way. Start lays the crafts out with the previous one at -300 and the next one at +300. Pressing Next, though, pushes the current craft off to the right and brings the new one in from the left, so the row briefly runs backwards. Prev is mirrored the same wrong way, and cards two slots away jump to odd spots. After any slide, each craft should sit where Start's layout puts it: the selected one at 0, the one before at -300, the one after at +300, and farther ones off-screen on their own side.

In the Update branch for Next (`next && !prev`), `count` already points at the incoming craft. The code lerps `Player[count - 1]` from 0 to +300 and `Player[count]` from -300 to 0. That is a rightward slide, the mirror of the layout Start sets up, where earlier crafts sit to the left. The outer neighbours are wrong too. `count - 2` goes from +300 to +600, and `count - 3` goes from -600 to -300, which pulls an already-hidden craft back toward the screen. The Prev branch has the same faults in reverse: `count + 1` exits to -300, the incoming `count` arrives from +300, and `count + 3` is dragged from -300 to -600.

The root problem is that the slide direction and the neighbour indices were chosen independently of Start's layout. I want Next to be a leftward shift of the whole row. The outgoing `count - 1` goes from 0 to -300. The incoming `count` comes from +300 to 0. `count - 2` moves from -300 out to -600. The craft after the new selection, `count + 1`, comes from +600 in to +300. Prev is the exact mirror. `count` comes from -300 to 0, `count + 1` leaves from 0 to +300, `count + 2` goes from +300 out to +600, and `count - 1` arrives from -600 to -300. So `count - 3` in Next and `count + 3` in Prev stop being touched. They were the wrong cards to move, and the cards that actually need to appear at the edges are the new immediate neighbours.

I could have kept the rightward motion and flipped the positions in Start instead. However, Start's layout is the reference the rest of the screen was built around, and reading "next" as moving right in the list is the natural reading. So I keep Start as it is and fix only the slides. I'm also keeping the existing structure of one lerp per card, driven by `lerpPosition`, because the timing behaviour is fine.

Bounds need care because the indices change. In Next I guard `count + 1` with `< max` and keep `count - 2` guarded with `>= 0`. In Prev I keep `count + 2 < max` and guard `count - 1` with `>= 0`. The unguarded `count - 1` in Next and `count + 1` in Prev probably rely on NextButton and PrevButton refusing to step past the ends. That assumption is worth a quick look rather than taking on faith.

The test should walk the carousel and read each craft's `anchoredPosition3D.x` after the slide has had time to finish. One Next should give -300, 0, 300 for crafts 0 to 2. Two more Next presses should leave crafts 0 and 1 at -600, craft 2 at -300, craft 3 at 0 and craft 4 at 300. A Prev after that should put crafts 1 to 4 at -300, 0, 300 and 600. This pins both directions, the far neighbours, and the fact that cards already off-screen stay on their own side.